The DxFeed client keeps its own order-book subscription wrapper for incremental order snapshots, and its API no longer matches the order-book subscriber component the rest of the vendor code is built around. That leaves two parallel ways of subscribing to an order source and receiving snapshot and incremental updates. The client should run its order-book path through the common subscriber component, using that component's events and subscribe/unsubscribe calls. One shared book per base symbol and order source, exchange-code subscribers attached to it, and cleanup when the last subscriber leaves must all keep working as they do now.

Today the client keeps subscribersByOrderSource as a two-level map: base symbol, then order source, down to a DxFeedOrderBookSubscription. When a subscriber asks for a book, it creates the entry if it is missing. It builds the subscription from a factory that calls connection.CreateIncOrderSnapshotSubscription, along with the base symbol and order source. It wires OnSnapshot and OnUpdate to OrderBookReconstructor_OnShanpshot and OrderBookReconstructor_OnUpdate, then calls AddSubscriber. It also stores the source on subscriber.OrderBookSource. On unsubscribe it calls RemoveSubscriber. If HasSubscribers is then false, it unhooks both handlers, disposes the subscription and removes it from the inner map. The client's own teardown walks every inner map and does the same unhook-and-dispose.

I need the client to stop depending on its private wrapper and use OrderbookSubscriber. That type exposes newOrderSnapshotArrived and newOrderIncreamentalArrived as its events, and Subscribe and Unsubscribe in place of AddSubscriber and RemoveSubscriber. The sharing model stays the same: one subscriber object per base symbol and source, with several exchange-code subscribers attached. So the work is mostly retyping the map and its inner dictionary and moving every call site to the new member names.

I could keep DxFeedOrderBookSubscription as a thin adapter that forwards to OrderbookSubscriber. That would leave two names for one concept and two event vocabularies to keep in sync, which is the duplication I want to remove. Retyping the field and the constructor's dictionary directly is simpler and keeps the map's shape.

The risky part is symmetry. Every place that attaches a handler has to detach from the same event name. That covers the creation branch, the last-subscriber branch in unsubscribe, and the loop in the client's teardown. If one of them still points at a stale name it won't compile, which is fine. The danger is a mismatch that does compile and leaves a handler attached to a disposed object. I still need to confirm that OrderbookSubscriber has a constructor with the same three parameters (handler factory, base symbol, order source), a HasSubscribers property, and Dispose. The subscribe and unsubscribe paths rely on all of these. I also want Unsubscribe on a subscriber that was never added, or was already removed, to be harmless, because the unsubscribe path only checks that the source entry exists.

Another file gains an alias pinning Side to com.dxfeed.api.data.Side. That is probably because the new subscriber type or its namespace brings in another Side that would make existing uses ambiguous. Other references to the old type, or to OnSnapshot, OnUpdate, AddSubscriber and RemoveSubscriber elsewhere in the project, still need a look so that nothing keeps compiling against the wrapper I'm moving away from.

A test should cover several things. Subscribing two exchange codes under the same base symbol and source should create exactly one underlying subscription, and both should receive snapshot and incremental events through the two client handlers. Removing one should leave the shared subscription alive. Removing the last should detach both handlers, dispose the subscription and drop the inner map entry, so a fresh subscribe creates a new one. Disposing the client with live books should detach and dispose every subscription.